If the page-scroll list table is hidden while a refresh is still in progress, it never refreshes again after being shown, so it stays stuck on stale content. Also, clearing a cached list keeps whatever page was showing, so refilled data opens on a page that may not exist anymore. Both should behave sensibly.

Refresh runs as a coroutine guarded by doRefresh, which the finally block clears, and its comment claims a stopped coroutine clears it too. But when Unity deactivates the GameObject it stops the coroutine without resuming the iterator, so the finally probably never runs. doRefresh then stays true and, presumably, every later Refresh call is ignored. Rather than rely on finally, I'll handle it in OnDisable: if a refresh is in flight, stop coroutines myself, clear doRefresh and remember that a refresh was cut short. OnEnable then runs Refresh again. I'll also correct the finally comment so it only claims to cover exceptions. A disable with no refresh running should do nothing, and I need to check that StopAllCoroutines doesn't stop any other coroutine on this component that should survive.

Separately, clearing the list leaves _currentPage unchanged. For a cached list that means the next fill can open on an out-of-range page, so I'll reset it to 1 there. An uncached list keeps its page, because the caller fills in that page's items itself. Tests should cover disabling mid-refresh and re-enabling (a refresh must run), and clearing a cached list versus an uncached one (page 1 versus the page it was on).